The app-level tests keep repeating the same low-level plumbing. They look lots up in the fake server's store by id, fetch localized strings through the host activity, read TextView text through the host, hard-code the fake printer's MAC address "00:11:22:33:44:55", and build the path to the printer spool file from that address by hand. Each test restates these details, so the tests are noisy, and changing the fake printer or the spool layout means editing many files. Put this boilerplate behind the shared test session so the tests read as scenarios and the printer details live in one place.

Today the LBA dispatch tests in this file reach straight into the test harness. A lot is fetched with app.Server.Store.Lots.Single(l => l.Id == "LBA1001"). Expected toast text comes from app.Host.Activity.GetString(...), and a label's text comes from app.Host.Find<TextView>(...).Text. The printer's MAC address "00:11:22:33:44:55" appears literally in three places: the devices.json the setup writes, the assertion on TSCBluetoothUtils.TSCPrinterMacAddress(), and the spool file name "00-11-22-33-44-55.prn" under app.DataFolder. The other app test files have the same repetition. The warehouse tests even keep their own Rows helper and their own Documents-folder path just to read the QR print queue.

Nothing is broken. The problem is duplication, and the spool file name is the fragile part: it is derived from the address by swapping colons for dashes. If the fake Bluetooth layer ever changes its address or naming, every test that writes the address or builds the .prn path has to change in step. That coupling belongs in one place.

AppSession is already the object every test holds, and it already offers Text(...) and Login(...). So I am adding small members there rather than creating a new helper class. Those members are a static Printer constant for the address, a Spool path for the printer's output file, Lot(id) for store lookups, and Str(resId) for string resources. The other files also want Scan, Queue() and Rows(listId, viewId), and those follow the same pattern. Making Printer static matters because the devices.json content and the MAC assertions are built as plain strings, including in the setup helper that calls AppSession.LoggedIn(...). Spool should be derived from Printer inside the session so the colon-to-dash rule is written down only once.

A few details need care. Lot(id) should keep Single semantics, so a duplicate id still fails the test. One other file uses First for its lookup, so I need to confirm ids are unique in the fixture data before moving that file to Lot as well. Str has to resolve against the activity that is current when it is called, since activities change during these flows; calling Host.Activity lazily keeps the old behaviour. The unavailable-printer test persists "AA:BB:CC:DD:EE:FF" on purpose so that printing fails. That value must stay a literal, because it exists to differ from Printer. The scale address "00:11:22:33:44:66" in another file is not the printer, so it stays as it is too.

Beyond this file, the warehouse, login and lot-creation test files switch to the same members. The warehouse tests drop their private path handling for the QR print queue in favour of Queue(). The assertion that reads "AB" from the spool in the connection test should also read from app.Spool, so every test checks the same file.

The existing assertions are the tests for this refactor, and they must still pin down the same facts. The lot is inactive after dispatch. Crop, gross, truck number and destination match. The persisted TSC MAC equals the printer listed in devices.json. The spool contains each quoted dispatch-note line. The right localized toast appears for a missing selection, for bad weight input, and when the printer is unavailable. If Spool, Printer or Str resolves to anything other than what was inlined before, those assertions fail, which is the check I want.